The level win/fail screen and the prisoner behaviour carry small leftovers that make them harder to read. Several handlers copy a local zero into the dragon, kill, wing-shot and head-shot counters instead of just assigning zero. The promo-weapon check casts the discounted weapon id that it passes to the gun-unlocked lookup, and the prisoner code keeps throwaway aliases of its own game object and of the dead body. I want these tidied so the intent reads directly. Nothing players see should change: counters still reset, promos appear under the same conditions, and bodies still fall.

In the level win/fail handlers, including OnRetry, each path calls Constants.reset() and then zeroes Total_Dragons, KIll_count_dragons, WingShots and HeadShots. It does that by declaring a local tempTotalDragons set to 0 and assigning that local four times. The local adds nothing. A reader has to check that it really is always zero before trusting the reset. Assigning the literal 0 says the same thing directly. The promo branch passes (int)Constants.discountedWeaponInfo.id into Constants.getIsGunUnLocked. I am dropping that cast, so I first need to confirm that id's type already matches or converts implicitly to what getIsGunUnLocked takes. If it doesn't, the cast has to stay.

The same four-line block repeats in three handlers. Pulling it into a helper, or moving it into Constants.reset(), would be the obvious next step. I am holding back for now. Folding it into reset() would change behaviour for every other caller of reset(), and I still need to check whether any of them rely on those counters surviving. A local helper is a reasonable follow-up, but this pass is about removing noise without moving logic. So the ordering stays as it is: ShowAdd, reset, the counter zeroing, then the tutorial or event-flow checks.

In PrisonerBehaviour, one branch declares temp = this.gameObject and then, as far as I can tell, never reads it. That can go, but I will search the method body for any later use before deleting it. In the killer-with-body case, temp is only an alias for deadBody. Using deadBody directly to unparent it and to set the animator's State to FALLDEADBODY reads better. An alias does not protect against deadBody being null, so that edge case behaves exactly as before.

Since behaviour should not change, any test should pin down that. After retry and the other win/fail paths, all four counters read zero. The promo flag is set under the same conditions: experience at least 11, the promo shown once but not twice, and the discounted gun still locked. A killer carrying a body still leaves it unparented with the fall-dead-body animator state.